When a support connector violates the "truefit" (지지대 적합성) check, it should turn red and show the warning text as its tooltip. Today the red highlight goes through the connector's async style-patching path. It should be a plain, immediate color override that clears again when the warning goes away.

Right now TruefitWarning is an async local function. When the warning is visible and violated, it sets dst.TooltipText to the text and awaits dst.PatchStyleAsync with Microsoft.UI.Colors.Red. Otherwise it clears the tooltip and awaits dst.UndoPatchStyleAsync. That routes a simple color toggle through the style patch and undo mechanism. My guess is that this can stack or leave patches hanging if the function is called repeatedly with the same state, and each call is an awaited round trip. What I want is to set the diffuse color directly on dst, using ForcedDiffuseColor as a nullable Vortice Color3. Red when warning, null when not, so the normal color comes back.

I keep the Task-returning signature and return Task.CompletedTask so existing callers don't need to change. I still need to confirm that the renderer honors ForcedDiffuseColor and that null means "use the default". A test should pin down two things. Repeated calls must be idempotent. Toggling from warning to no warning must clear both the tooltip and the color.